Converting a bitmap that is not already 32-bit ARGB to 1-bit black and white leaves behind an intermediate bitmap that is never released. Repeated conversions of such images waste memory and GDI resources. The conversion should produce the same 1-bit result without this leak.

Right now the method checks whether `bmp` is already `Format32bppArgb`. If it is not, the method clones it into a new 32bpp bitmap, `bmp32`, only so it can lock and read its pixels into the `pixeles` array. That clone is never disposed. Disposing it conditionally would work, but the clone is not needed at all. `LockBits` already accepts a requested pixel format and hands back the data converted to it. So I can lock `bmp` itself with `ImageLockMode.ReadOnly` and `Format32bppArgb`, copy row by row using `datosOrigen.Stride`, and unlock `bmp`. This removes the leak and also removes one full-image copy.

The copy loop and the rest of the method stay as they are. A 32bpp input takes the same path as before, so it should behave the same. I still want to check that the inputs callers actually pass, such as 24bpp or indexed formats, convert correctly through `LockBits`. A test should show that the 1-bit output is identical for the same image supplied as 24bpp and as 32bpp ARGB. It should also show that repeated conversions of non-32bpp images no longer make memory or handle usage grow.